Several variable names in the logging code say something other than what the variables hold. In the web module, the request start and end handlers build their log text in a variable named as if it held an error. The base-content helper does the same with `err`. Nothing fails because of this, but it misleads anyone reading or changing the logging. The names should describe the values, with log output unchanged.

In the HTTP module, `OnBeginRequest` and `OnEndRequest` build their log lines in a string called `errorContent`. `OnBeginRequest` adds the base content and the form content. `OnEndRequest` adds only the base content. Each then logs the string with a "request start" or "request end" prefix. `getBaseContent` collects the request path and the client IP into a local called `err`. None of these values is an error; they describe a normal request. The names probably came from error-handling code nearby and were never updated. I plan to rename them to `requestContent` and `content`. This is a local rename only, so the concatenation order, the "\r\n" separators and the Japanese labels stay exactly the same.

The same naming problem appears elsewhere. The constant `DefaultAppServerLogPath` holds a file name, not a path, so I'll rename it to `AppServerLogFileName`. In `CanNotWrite_LogOut`, `lstrFilePath` actually holds the cannot-write message and `lstrMsg` holds the file content, so I'll rename both to match. No behaviour should change. The real checks are that the build succeeds and that the log output is byte-for-byte the same as before.